The gacha roulette code still carries parameter names from the old roulette feature. The tile-recycling methods in GachaController take a GUIWdGachaItem but call it guiWdRouletteInfo, and the reward widget names its Prize argument roulettePrice. The names describe types the values no longer are, which makes the carousel logic harder to read and review. Parameters should be named after what they actually hold: a gacha item, a prize. This is a naming-only cleanup. The behaviour of tile repositioning, prize indexing and reward display must stay exactly as it is.

LoadNextTileReachedLeft and LoadNextTileReachedRight each take the tile that scrolled off one edge. They move its transform to the opposite edge's separation margin, step indexDown through premios with a wrap, and call UpdateInfo with the new prize. Then they shift itemPrizes so the recycled tile lands in the last slot or in slot 0. The parameter is a GUIWdGachaItem, but it is named guiWdRouletteInfo, so it reads like an info panel rather than a carousel tile. That mismatch is the only problem. The logic is fine and the comments already describe it in gacha terms.

I'll rename the parameter to gachaItem. The doc comment's param tag has to be updated with it, or the XML docs will point at a name that no longer exists. It's tempting to also tidy other oddities while I'm here, such as indexDown being used in both directions or premios being a non-English name. I'll leave those alone so the change stays a pure rename that can be reviewed at a glance. Changing the index variable would risk touching the wrap logic, and that logic is easy to get off by one. The reward widget gets the same treatment: UpdateItem's roulettePrice becomes prize, with every use inside the switch and the SetActive calls updated. The enum RoulettePrizeType keeps its name because renaming it would ripple much further.

Since these are parameter names, and the GachaController methods are private, no outside callers break except any call to the public UpdateItem that passes roulettePrice by name. A compile is the main check, plus a search for leftover references in the methods' bodies. For behaviour, a test should confirm that with five prizes and indexDown at 5 after Load, the first left reload still shows premios[0] and the first right reload shows premios[4]. It should also confirm that the reward label still formats 12000 as "x12,000" in an en-US style culture.